Two things a nurse does on a visit do not hold up. On a Supervisory Visit two days old, saving "SV Start" and then "Recent Events" should leave both ticked on the Supervisory hub, with "Satisfaction" still unticked. Today the earlier tick does not reliably survive. On Current Medical's Diagnosis tab, adding two diagnoses one after the other should list both names and ICD-10 codes when the tab is reopened. Nurses rely on these ticks and lists to know what is finished, so both must be right.

The Supervisory hub rewrites its own row of section ticks each time it appears. My reading is that the row it writes to does not stay the visit's first row. A later save can then land on a different row, and the hub reads ticks from one row while another section's tick sits elsewhere. That would lose the "SV Start" tick once "Recent Events" is saved. The fix I want keeps the rewrite anchored to the visit's first row, so every saved section ticks. I'd rather do that than stop the hub from rewriting at all, because the rewrite is probably what picks up a section saved on a page it just came back from. The Diagnosis tab needs the same care: after a second "Add Diagnosis" both entries should show up. That is probably the second save replacing the first, or the list loading only one record. Both need a look in the page code.

In the same suite I'll add two tests. The first opens Ann Lee's Supervisory Visit of two days ago from the calendar and saves "SV Start" with its Yes/No answers. It then saves "Recent Events" and returns to the hub. It asserts the hub screen, tab_checked.png on both saved sections and tab_unchecked.png on "Satisfaction", so a section nobody saved is not ticked by accident. The second uses AtHub and adds Hypertension/I10 and then Type 2 diabetes/E11.9, each with Medicaid ticked. It goes back, reopens the Diagnosis tab and expects both Dx names and both codes.

One edge case is that the diagnosis success message is spelled "succesfully". The tests have to match that text exactly, and I'll leave it as it is. The "wait 1" steps matter because both pages load their data asynchronously after appearing.